The Cantidades tab of the obra form (dis_obra.aspx) has no automated check. Nothing confirms that when a catalogue item is added with a quantity, the grid shows its total as quantity times unit price. We want a test showing that an item priced at 10 and entered with quantity 5 appears with a total of 50 after the page is reloaded. That would catch regressions in how these totals are computed or displayed.

The contract tests already walk through the obra and cronograma flows with a helper browser. They create records with f_int_registro, open a page with f_obj_entrar, switch tabs with f_obj_pestana and fill fields with f_obj_clic. Nothing covers the inc_cantidades tab of dis_obra.aspx, so a broken total there would go unnoticed. I'll write one fact in the same style. It creates an obra and a cat_catalogo item named with the unique suffix and a precioVenta of 10. It opens the obra by id, goes to inc_cantidades, picks the item in bus_catalogo, and types 5 into the item's txt_cantidad cell. I find that cell with f_str_enFila rather than a fixed index, so other rows in the grid can't confuse it. Then it clicks inc_cantidades_bti_aceptar.

For the check, I reload the page with f_get rather than trusting the postback response. That way the test proves the quantity was actually saved and the total is recomputed when the page loads again. I assert against the text of grd_catalogo, not the raw HTML. The total is probably formatted with four decimals, and the decimal separator depends on culture, so the pattern allows any whitespace after the item name and either a dot or a comma before "0000".